The ribbon code no longer builds against the current popup menu class, because its call sites still use the old members for refreshing items when commands change and for finding the command that owns an open popup. The code needs to compile again, and open popups must still refresh and close as before.

When a command is added, the host currently calls PopupMenu.RaiseCommandAddRemove(command, false), and when one is removed it calls it with true. It then calls UpdateLayout. The close path checks PopupMenu.PopupCommand to see whether a DropDownCommand owns the popup, and if so asks it to ClosePopup(reason). The popup menu's surface has changed: item refresh now goes through RefreshItems, and the owner is reached through GetOwnerCommand(). Other ribbon files are being moved over the same way, such as CloseMenu becoming ClosePopup and d() becoming VisualStyle. So this file has to follow or the project will not compile.

I will keep the logic as it is and only retarget the calls. Both the add and the remove paths will call RefreshItems(command, true). I still need to check what that flag means, so I know the add case behaves as intended. In the close path I will call GetOwnerCommand() in place of PopupCommand, keeping the null check and the DropDownCommand type check. A test should confirm that an open popup shows a newly added command and drops a removed one. It should also confirm that closing a popup owned by a drop-down still clears PopupMenu.